The LoadCon code in TorvevanLib carries noise that makes it harder to read. The boolean flag sent with the status-report command is built with parenthesised casts. In the info query, the packet variable is declared on one line and assigned on the next. Every member of the LoadCon command enum repeats a redundant int cast. This is part of a wider tidy-up across the library. The wanted outcome is plain, idiomatic C# that reads easily. The commands must still go out with exactly the same numeric values and payloads, and behaviour must not change.

Today the status-report setup builds its argument array as the command value followed by either `((uint)1)` or `((uint)0)`, depending on `enable`. The info query declares `byte[] packet;` and then assigns it from `LoadConCommand(LOADCON_CMD_INFO, ...)` on the next line. The `LoadConCommandType` members are written as `(int)165`, `(int)90` and `(int)17` through `(int)22`. None of these casts or splits does anything. The enum's underlying type already takes integer literals. The `uint[]` initializer only needs unsigned literals, so `1u`/`0u` is the natural spelling.

I keep the changes purely syntactic. The conditional becomes `enable ? 1u : 0u`, so both branches stay `uint` and the array type is unchanged. The packet declaration folds into its assignment. The enum keeps the same literal values (165, 90, 17–22) and the same order, and the explanatory comment about 0xA5/0x5A stays. I could rewrite 165 and 90 in hex to match that comment, but keeping the decimal literals keeps the step minimal and the comment still explains them. I leave the reply checks, the `DONE`/`RTVAL` handling and the default-constructed `LoadConInfoReport` on failure exactly as they are. Fixing the silent-zero report would be a behaviour change and belongs in separate work.

The same cleanup runs through related files. Callbacks are passed as method groups instead of wrapped `Callback_t` instances, and unused locals are dropped. It is worth checking that `RegisterCaller` accepts method-group conversion everywhere. A test should confirm that each `LoadConCommandType` member casts to the same `uint` as before. It should also confirm that the status-report request carries argument 1 when enabled and 0 when disabled, and that an `RTVAL` info reply still parses from byte 9.